When a summary screen starts before the gold label or the level bar has started, the gold text does not update and the experience added does not show up in the stored level. Both must work no matter which order the scripts start in.

Today MyGold reads the MYGOLD pref and caches its Text component in Start, and LoadLevelUI loads the stored level in Start through StartLEVEL. Unity does not fix the order in which Start runs across scripts. So another script's Start, such as the summary screen, can call UpdateGold before _uiView is set. It can also call AddExperience before the saved LEVEL and LEVELNUM have been loaded. The label then stays stale, or the experience is applied on top of uninitialised state.

I could add lazy-init guards to every public method, or force a script execution order. The simpler fix is to move both initialisers to Awake, because every Awake in a scene runs before any Start. I'll add comments saying why. The test restarts the engine and seeds MYGOLD 5, LEVEL 3 and LEVELNUM 250. It then builds both objects and calls UpdateGold and AddExperience(113) right away. It asserts that the text reads "5" and that the level becomes 4 with 63 left over.